In the vertical space-distribution loop of the paper layout code, a local variable that holds each area's vertical weight is named `windowsStyle`. The name says nothing about what it holds, which makes the weighting logic hard to follow and easy to misuse. It should have a name that matches the value it stores, with behavior unchanged.

The method loops over areas. For each one it reads `area.VerticalWeight` into a local double and passes that to `ApplyWeightOnSpace` along with `weight` and `amountRequired`. It then snaps the result with `VerticalStepRules.Snap`, and when an area is taken out of the distribution it subtracts the same local from `proportionalWeight`. The local is named `windowsStyle`, which is unclear and has no link to its content. Anyone reading the `proportionalWeight -= windowsStyle` lines has to trace back to the assignment to see that a weight is being removed from the running total.

I'm renaming it to `verticalWeight` to mirror the property it is copied from. That seems better than inlining `area.VerticalWeight` at each use, because the value is read once per iteration and reused in two separate branches. Keeping the local keeps those reads consistent and the diff small. The rename has to cover the declaration, the assignment, the `ApplyWeightOnSpace` call and both subtraction sites. The name is probably not already used in this method, but I'll check the compile to make sure there is no clash. Since behavior does not change, no new test is needed beyond the existing layout tests still passing.